The PDF writer lacks a one-call way to check that a finished byte array is one well-formed PDF file. Tests and callers want a single check for three things: the file opens with the %PDF- header, its last startxref points to an xref table that agrees with the objects it names, and it closes with %%EOF. On success the check should return the xref entry count. On failure it should return a readable error.

The partial class Iso7200PdfWriter already has xref validation ending in FSharpResult<int, string>.NewOk(entryCount), and ValidateXrefOffset takes the bytes, the text, a startxref position and an optional argument. There is no public entry point that starts from raw bytes and checks the whole file frame. I'll add one that returns the same FSharpResult type, so F# callers can match on Ok and Error.

Guards run in order. A null array, one shorter than 8 bytes, or one not starting with %PDF- gives "missing %PDF- header". Next I decode the bytes once with Encoding.Latin1, which maps each byte to exactly one char, so string indices equal byte offsets and the existing offset logic still holds. After TrimEnd, so trailing newlines are allowed, the text must end with %%EOF. I take the last startxref with an ordinal LastIndexOf, because the final one is the one that counts. Then I hand off to ValidateXrefOffset, passing null for the last argument. What null means there still needs a look. Tests should cover each error message, trailing whitespace after %%EOF, a file with more than one startxref, and the entry count on a good document.